The `Build` routine that composes the portal icon works, but its local names say the opposite of what they hold, and that makes it hard to review or change safely. The list called "fill" holds the bright gold annulus pixels, not the fill. The flag array "noFill" marks those same annulus pixels. The glyph silhouette is stored in a list called "none". The per-row annulus buckets are called "proportional". The names should describe what each value holds. The output pixels must stay exactly the same, and so must the error messages.

Right now `Build` scans the native image and marks every opaque, bright pixel (alpha above 220, mean RGB above 150) in a bool array named `noFill`. It also appends their indices and colours to `fillIndices` and `fillPixels`. Those are the annulus pixels. The comment above the loop says so, and the rest of the method treats them that way: the distance rings measure every non-annulus pixel against `fillIndices`. So "fill" here names the reference set that fill is measured from, not the fill itself. Anyone reading `if (!noFill[index]) continue; fillIndices.Add(...)` has to untangle a double negative to see that bright pixels are being collected.

The second half has the same problem. The glyph stencil pixels with alpha above 220 and red above 70 go into a list called `none`. That list then seeds the `silhouette` set, supplies the top and bottom glyph rows, and is the point set for the ring distance outside the silhouette. The per-row buckets of annulus indices are `proportionalRows`, and their extreme rows are `proportionalMinimum` and `proportionalMaximum`. "Proportional" really describes the row mapping, not the data. The sampled colour is called `app`, which is unclear. None of these names helps the reader follow the proportional-row sampling, and that sampling is the subtle part of the method.

I plan a rename only. `noFill`, `fillIndices` and `fillPixels` become `annulus`, `annulusIndices` and `annulusPixels`. `none` becomes `glyphIndices`. The proportional row names become `annulusRows`, `annulusMinimum` and `annulusMaximum`. `app` becomes `sampled`. I considered inverting the bool so it actually means "fill". That would flip the `continue` conditions and risk a logic change with no benefit. Naming the array for what is true, rather than what is excluded, reads better and leaves every condition as it is. I also won't restructure the loops or pull the row search into a helper. The goal is readability with zero behavioural risk.

A few things must stay exactly as they are. The exception text "Native portal fill is unavailable" may be matched by callers or logs, so I keep it even though it now sits next to a check on `annulusPixels.Count < 16`. The `Pillar silhouette is unavailable` check keeps its threshold of 3. The `distance` delegate takes its point list as a parameter, so only its two call sites change their argument. The comments already talk about the annulus and glyph rows, so after the rename they finally match the identifiers. `annulusPixels` is still only used for the count check. I leave that as it is rather than fold it away, because that would be a separate change.

Edge cases are unchanged because no expression changes. Those include the outward row search being clamped between the annulus minimum and maximum, the `Math.Max(1, …)` guards on the divisions, and rings at 17 or above being left transparent. They rely on both index lists being in row-major order, and that ordering comes from the loops, which keep their current form. I'll search the file to confirm that none of the old names is referenced anywhere else, since the locals belong to this method only.

A test should pin down behaviour, not names. For a fixed native image and glyph, say a small synthetic annulus and a pillar stencil, `Build` should return the same Color32 array before and after. That means the same alpha-weighted ring fill outside the silhouette, the same shaded colour sampled from the annulus inside it, and the same two exceptions when there are too few annulus or glyph pixels. A snapshot comparison of the output buffer is enough to show the rename is purely cosmetic.